Three conversions in the factory misbehave, and the tests should pin down the correct behaviour. When an animated GIF is converted to PDF, it should get one page per frame. When an HTML file on the legacy conversion path cannot be read, such as a missing file, the caller should get the real read error instead of a vague failure later on. The text merger should read each stream from its start, even if an earlier step left it at the end. Today each of these can silently produce wrong output, which makes them hard to diagnose.

The image-to-PDF converter counts frames with `FrameDimension.Page`. That fits a TIFF, but an animated GIF keeps its frames on its own dimension, which `FrameDimensionsList[0]` reports. So a GIF probably comes out as a single page, or the count fails. The legacy HTML path goes through `htmlFileFromFile`, which has an empty catch. A missing source therefore turns into a null or a path to a file that was never written. The error then shows up somewhere unrelated. The text merger wraps `o.Stream` in a `StreamReader` wherever the stream happens to be positioned. A stream that an earlier step read to its end contributes nothing.

The fixes belong in the converters and the merger, and this test file has to cover each of them. For the GIF, I embed a small three-frame image as base64 so the test needs no fixture file. The comment describes it as 8x8 with red, blue and green frames. I assert a page count of 3, because that tells one-page-per-frame apart from first-frame-only. For HTML, I use `ConvData.CreateFromFile` on a random name under the temp folder that cannot exist, and assert `FileNotFoundException`. A specific type matters more than "some exception", since the point is that the read error reaches the caller unchanged. For the merger, I extend the existing txt test rather than add one. I move a `Text("d")` stream's position to its length, merge it with `Text("e")`, and check that the result starts with "d".

Other changes travel with these: the gzip read loop, disposal in the bitmap merger, and holding the stream path's HTML temp file. They are not directly exercised here, so they probably still need their own checks. The existing txt assertion about the line layout must keep passing once the merger rewinds streams.